When an enemy tank is in its turning state (tankState 3), it barely rotates. It turns by a fixed tiny amount each second and ignores the turn speed and direction rolled for it. Enemies should visibly turn left or right at that rolled speed while they drive forward, so their wandering looks alive.

In state 3 the update picks num from Random.Range(1,3). For num == 1 it sets rotateSpeed to a value between -45 and -25. That roll happens every frame. The existing comment already admits the value is dead. tankTurn rotates by 1 * Time.deltaTime around Y, which is one degree per second. It also moves forward 3 units per second until startChangeTime + rateTime passes, and then sets canChangeState. So the rolled speed, and whatever sign the other branch gives it, never reaches the rotation.

The smallest fix is to rotate by rotateSpeed * Time.deltaTime instead of the constant and to update the comment to say tankTurn uses it. I'll leave the per-frame reroll alone for now. Moving the roll to the state change would steady the direction, but that changes behaviour beyond this bug. Because the roll happens every frame, the heading will jitter between the two branches. That deserves a later look.

A test should put an enemy in state 3 and check that its Y rotation changes by far more than one degree per second within rateTime, and stops once canChangeState is set.